The game scripts are hard to read because many locals and parameters have meaningless names. Coinflip uses names like kk, at, a, randTimer, luck, luck1, game and a Game(int RG) parameter, and the jackpot, CaseOpen and Invent scripts have the same problem. A reader cannot tell what a variable holds without tracing it. These should get descriptive names so the coin flip, inventory compaction and case strip code can be followed at a glance. Nothing the player sees or any saved data should change.

In Coinflip, several short-lived names hide what the code does. The avatar shuffle picks a random index into ava, assigns that sprite and removes it, and the index is called kk. acceptSell builds a WID array indexed by each tagged slot's id so prices can be shifted along with sprites, and it calls that array at. The inventory loader calls the instantiated slot's Image a. In playgames, randTimer is really the number of flips shown (30 to 79, since Random.Range(30, 80) excludes the top). The loop's roll is called game, and the two booleans tracking which face landed up are luck and luck1, which is the worst of them. From those names alone you cannot see that the win check compares the last face against the side bet on, dark and Red.

This is a readability problem, not a bug, so I am limiting myself to renames that keep behaviour exactly the same. I am choosing pick, slots, img, flipCount, flip, darkUp and redUp. darkUp and redUp are named after the fields they are compared with, so the win condition reads as "the side that landed equals the side bet on". I considered restructuring playgames to compute only the final flip, since only the last iteration decides the result. That would change how many times the two GamesImage objects get toggled, and it goes beyond a rename, so I am leaving the loop's logic alone.

Game's parameter RG becomes pot. It is stored in scins and used to index AvaImage. A parameter rename does not affect positional callers or a Unity persistent listener, which stores the method name and argument value. Any C# caller that passes it by name would break, though, so I still need to search for that.

The same WID-by-id array pattern appears in jackpot and Invent as wg. I am renaming those to slots as well so all three acceptSell-style methods read alike. Some other renames are needed too. In jackpot, lel becomes chosenLevel and json1 becomes json. In CaseOpen, rCase and ravator become tier and skinIndex, and CaseOpene2 becomes SpawnStrip at every call site in the ad result handler and the no-ad path. In Invent, starte becomes loaded. The comments that mention these names have to be updated in the same pass, or they will point at identifiers that no longer exist.

The riskiest one is jackpot's public static b, which becomes fillerCount. Because it is public, other scripts may read or write jackpot.b, and every such reference has to move with it or the project will not compile. I still need to search the whole project for it. Static fields are not serialized by Unity, and the private non-serialized locals and fields here are not either, so no scene or prefab data depends on the old names. The save layout in sv is untouched, since none of the save's own members are renamed.

There is one edge case to keep in mind in playgames. darkUp and redUp are initialised from dark and Red, but with at least 30 iterations the loop always overwrites them, so those starting values never reach the comparison. The rename keeps that as it is. For verification, the project must compile cleanly with no stale references. A coin flip, a jackpot win that pays out the filler items, opening a case, and selling an item should behave exactly as before. The inventory should stay packed from index 0 with prices following the sprites.